The dependency-property wrappers in the grid layout controls still cast the result of GetValue to object in their getters. CustomAndSevenGrid's Item0 through Item7 are one example. GetValue already returns object, so the cast is redundant and adds noise. It also gets flagged by code analysis and IDE cleanup suggestions. Across the controls library, these accessors should read cleanly, with no redundant casts. Runtime behavior, property registration and the public surface must stay exactly as they are. The aim is a tidier codebase that produces fewer warnings.

In CustomAndSevenGrid, each of the eight properties Item0 through Item7 is registered with typeof(object) and a null default in PropertyMetadata. Each is exposed through a CLR wrapper whose getter returns (object)GetValue(ItemNProperty). GetValue is already typed as returning object, so the cast does nothing: no conversion, no boxing, no check. It is pure noise. Analyzers and the IDE's "remove unnecessary cast" suggestion flag it eight times in this file. The pattern looks like it was copied from property templates that cast to the declared type, and that cast only earns its place when the type is not object.

The fix is to drop the cast in each getter and touch nothing else. The setters, the static DependencyProperty fields, the registration names and the metadata all stay as they are. I considered collapsing the eight properties into an indexed or array-based form, since the repetition suggests it. That would change the public API that XAML binds to by name, so I'm sticking to the minimal cleanup. Casts to a narrower type must stay, because there they actually convert the value. Casts to object are redundant.

Other files have the same issue. Another grid layout control has identical Item0–Item7 wrappers. The QuickJumpSlider object properties RangeLabelStart, RangeLabelEnd and ThumbLabel need the same treatment. In the same spirit, QuickJumpSlider's BaseWidth registration wraps a literal that is already a double in a (double) cast, and that cast can go too. The default stays the double value zero, which matters because the property is registered as typeof(double). I should still search the rest of the project for the same pattern so the cleanup is consistent.

There is no behavioral edge case here. The compiled IL for the getter is the same with or without the cast to object. No new test is really needed. A build with analyzers enabled should show the redundant-cast warnings gone, and any existing binding tests that set and read ItemN should keep passing unchanged.